The speech methods of the CTP client are stubs today. GetSpeakerNames, SetSpeakParameter and Speak all throw NotImplementedException, so any caller that wants audible alerts, such as announcing a fill, crashes instead. They need real behaviour. GetSpeakerNames should list the installed voices. SetSpeakParameter should check volume (0–100) and rate (−10 to 10), check that a named voice exists, and apply the values. Speak should read text aloud without blocking and can cancel speech still in progress.

All three members of the 语音 region throw NotImplementedException, so nothing the interface promises about speech works. The signatures already show the intended contract. SetSpeakParameter defaults to volume 100 and rate 0 with an empty speaker name. Speak takes a cancleBefore flag that defaults to true. CtpNetResponseCode already has codes to map failures onto: ParameterOutOfRange, CanNotFindSpeaker, ParameterNullReference and CommonError.

I'll build this on System.Speech's SpeechSynthesizer and create it lazily behind a private property, so a client that never speaks doesn't pay for it. GetSpeakerNames projects GetInstalledVoices to VoiceInfo.Name. SetSpeakParameter checks ranges first, which matches the synthesizer's own Volume and Rate limits. An empty name keeps the current voice. An unknown name returns CanNotFindSpeaker instead of letting SelectVoice throw. Speak uses SpeakAsync so the trading thread never waits on audio. When cancleBefore is true it first calls SpeakAsyncCancelAll, so a stale long utterance doesn't delay a new alert. Null or empty text returns ParameterNullReference. Any exception is logged and returned as CommonError, because a speech failure shouldn't bring the client down.

The synthesizer probably ought to be disposed with the client, so that needs a look. Tests should pin the out-of-range boundaries (101, −1, rate 11), accept volume 0 with rate −10 and an empty speaker, and reject an unknown voice. They should also check that a long non-cancelling Speak followed by a cancelling one leaves only the short utterance's audio. The tests run voices through espeak-ng and write WAV output to SPEECH_OUTPUT_DIR.